When canRemoveFile refuses a file that sits deeper than a top-level subdirectory of a cleaner's location, the folder holding it is still deleted recursively. The vetoed file is lost anyway. A refused file should keep every enclosing folder, including the recorded top-level subdirectory, however deep it is nested.

Today, when a file's deletion fails or canRemoveFile returns false, the code takes the file's parent path, lowercases it, and removes that one key from _dirs. _dirs only holds the recorded top-level subdirectories. The removal therefore only protects anything when the file sits directly inside one of them. For a file two or more levels down, the parent is not a key, the Remove does nothing, and the top-level folder is later deleted recursively with the protected file inside. The doc comment on canRemoveFile even admits this limitation.

My fix is to walk up from the file's directory with Path.GetDirectoryName until the result is null or empty, removing each lowercased ancestor from _dirs. That way whichever ancestor is the recorded key gets dropped. Removing keys that aren't present is harmless. I'm not trying to compute the exact top-level key from the cleaner's root, because the loop needs no knowledge of the root and stops on its own at the drive root. Keys are compared lowercased, as before. I also update the canRemoveFile doc comment to match.

A test should veto a file nested several levels deep and check that its top-level folder survives while sibling top-level folders are still removed.